The ILog extension methods that hand out the process and operation loggers and messengers cast each singleton to its own concrete type just before returning it as Diagnostics. The casts add noise, suggest a conversion that the code does not need, and make these accessors harder to read. They should read plainly and behave exactly as before.

Each accessor, such as OLogger or OMessenger, returns a singleton like OperationDiagnostics.Instance or OperationMessage.Instance. First it casts the singleton to that same class, and then the value widens to the declared Diagnostics return type. The comments say the obj argument is never read, so a null ILog still works. They also say the result must match Log.PD, Log.PM and Log.OM. Dropping the cast changes none of that. The explicit cast is probably left over, and it hides the simple intent of returning the shared instance.

Before I take the casts out, I need to check how each Instance property is declared. If it is the concrete class or Diagnostics, the conversion is still implicit and the code compiles. It also changes one case. If Instance is typed as Diagnostics and ever holds a different subclass, the old cast would throw and the new code would return the object. I expect each singleton to be of its own class, but I should confirm that. A test should check that each accessor returns the same reference as its Log counterpart, including when it is called on a null ILog.